The clipboard paste code carries a Mono-specific note that belongs with the tests, not the form. The test should record the Mono quirk that actually matters: Hangul read back as Text turns into '?'. The second paste handler should return to its plain form.

Right now the first paste handler reads the clipboard with `iData?.GetData(DataFormats.Text)` under a comment saying Mono returns null for an empty clipboard. The second handler, the one behind the "복사한 진급 명렬을 붙여 넣을까요?" prompt, uses the same `?.` form. That explanation is about the test host, so I want the form code to carry only the neutral Korean comment. The Mono remark moves to the FStudent1 test, next to where it clears the clipboard and triggers the paste. The note there should explain why the test uses Latin names: Mono's clipboard gives '?' for Hangul requested as Text.

In the first handler I keep `iData?.` and the `temp != null` check, so an empty clipboard is still tolerated there. In the second handler I go back to a plain `iData.GetData`. If `Clipboard.GetDataObject()` ever returns null at that point, this now throws instead of yielding a null string. Whether that can happen after the Yes prompt on the supported platforms still needs a look. The test should pin down that pasting Latin names through button2 fills the rows correctly.